In the infrared view, finishing a rectangle, ellipse, line or polygon does not leave a stored measurement shape. Labels cannot be added, edited or cleared, and a selected point, label or arrow cannot be deleted. Shapes must keep their place under rotation and mirroring, and the main window must measure them on the unrotated sensor frame. Each new shape needs its own plan-chart entry and, in the analysis modes, its chart. IDs freed by deleting must be reused, and a full table must not leave half-reserved IDs behind.

Right now the view can append an arrow (ir_arry_arrow_len++), and it has the bookkeeping tables that DeleteSelectShape frees: ir_shape_flag for the 1-based shape IDs, and ir_l_flag, ir_r_flag, ir_e_flag and ir_p_flag for the per-family numbers. Nothing fills those tables when a drawing ends, though. The label and arrow arrays also have no removal path, and nothing frees a point's ir_pt_flag and ir_shape_flag entries. The mouse handlers probably already expect these routines, so I am writing the missing pieces rather than reworking the handlers.

For a new shape I scale the shown-image points with rawToBit into the shown-orientation raw matrix and clamp them to irMatrixRawDataWidth/Height. That frame is where the hit test and ir_arry_shape work. I take the first free shape ID and then the first free number in the shape's family, with types 0 and 1 sharing the line table. I reserve the family number before the shape ID, and I return before either is marked if no slot is free, so a full family never strands a taken shape ID. Types outside 0–4 get group number 0, matching DeleteSelectShape, which frees nothing for them. Rectangles and ellipses keep only their two corners, min then max, because the statistics read them that way. I start the bounding box at the first point, not at (0,0), so it stays exact anywhere in the frame.

FormMain measures ir_arry_shape_video on the unrotated frame. I could store only sensor coordinates and turn them at draw time, but the hit test and dragging work in the shown orientation. So I keep both copies. The sensor copy undoes the display in reverse order: the mirror first, then the turn. For 90 and 270 I pass the sizes swapped, because the result lies in the unturned frame. I clamp to irRawDataWidth/Height because callers index the temperature frame with it. The turn back can swap box corners, so I recompute min and max. SHAPE_COM is now a class, so each video slot gets a fresh object; otherwise shifting slots on delete would leave two slots sharing points. For the same reason I give the drawing buffer 15 points again: other code assigns it stored 2-point arrays, and the next drawing writes up to 10 points.

After a shape is stored, the plan chart gets code 2; DeleteSelectShape sends code 1 when the shape goes. The compared chart opens in mode 2 for Compared with fun code 1, and in mode 1 for Leakage or Ordinary with any fun code of 1 or more. RotateShape turns stored shapes in place with the RotatePoint codes. For code 1 the matrix sizes must already be swapped. IrSpin probably does that first, but it needs a look.

For labels, number 0 adds a new label at the press point, stored in raw sensor coordinates through ShowToBit and ReductionPoint. A positive number edits that label, and empty text deletes it. I add 1 to the measured text size before truncating, so the hit box is never smaller than the text. Editing cancels every selection, since indexes may move. Point deletion looks up the selected point by its flag, because hovering changes ir_m_fancy_num_point while the delete icon sits by ir_select_point. Label and arrow deletion shift the later entries down and renumber label_num.

Tests should cover several cases. A rectangle added under 90° rotation with both mirrors should have its video copy in min/max order inside the raw frame. A full family table should leave ir_shape_flag untouched. Deleting and re-adding a shape should reuse the lowest ID. Clearing a label's text should remove it and renumber the labels after it. Deleting a selected point while hovering another should remove the selected one.